The boot-time text picks its unit wrongly. A last boot time of exactly one second shows as "1 Seconds" instead of "1 Second". The singular seems to be chosen only when the raw stored value, which is in milliseconds, equals 1, and that is never a real boot. Please fix it so a one-second boot reads "1 Second" and longer boots keep the plural. It is a small but visible wording error on a main screen. Please also add tests for how registry and activation data are requested from the engine and then shown.

In the view model, the boot-time formatter returns the not-available clause when there is no usable key. Otherwise it sets `bootSeconds` to `key.DWordValue / 1000` and chooses between `Resources.Common_Second` and `Resources.Common_Seconds`. That choice tests `key.DWordValue == 1`, which is the millisecond value, not the computed seconds. A 1000 ms boot therefore reaches the plural branch and reads "1 Seconds". The singular only appears for a raw value of 1, and that value formats as "0 Second".

The fix is to test `bootSeconds == 1`. Because the division is integer division, any value from 1000 up to 1999 ms gives one second. Comparing the computed seconds keeps the wording in step with the number the user actually sees. I could instead compare the raw value against a millisecond range, but that repeats the conversion and could drift from the `/ 1000` above it. The formatting with "n0" stays as it is.

There are no registry tests yet, and I want the fix pinned. The trouble is that ApiHelper sends engine calls on worker tasks. The order of lines in the mrpc log is not fixed, and the lines may arrive after `RequestData` returns. So the test file needs a small helper that polls the log. It tries up to 100 times with 50 ms sleeps until the expected number of lines is there. Then it sleeps once more so no late line is missed, and returns the calls sorted with an ordinal comparer. If the count never arrives, it returns `EngineCalls()` as they are, and the assertion then shows what did arrive. Sorting means the expected arrays must also be listed in ordinal order: the type 0 keys first (LastBootStamp, WorstBootStamp, PACKey), then the type 1 keys (LastBootTime, WorstBootTime, and HasPerfData with an empty path).

The registry theory feeds the LastBootTime and WorstBootTime answers through command 8865. It checks that `Loaded` fires once per answer, two times in all, and that `LastBootTime` and `BootImprovedInPercent` give the expected text. The cases are 1000 against 1500 ms ("1 Second", "33%"), 41000 against 40000 ("41 Seconds", with an empty improvement), and 0 against 40000, where the boot time falls back to the not-available clause. `ProductKey` was never answered, so it should read the not-available clause too. The 1000 ms case is the one that fails today.

The activation test covers a nearby path I have no tests for. Creating `ActivationData` should send service commands 8913 and 9024, again on worker tasks, so it uses the same wait helper. I then send a key through `ActivationManager` and start a manual activation with a code. Those calls go straight to the engine and are checked with plain `EngineCalls()`. With no success in the test setup, the test asserts what the user sees when both fail: one `UnknownError` status with the matching message, one `ActivationFailed` event and no `ActivationSucceeded`, not activating, not activated, and "Failure" as the manual status. It then answers 8929 with activation data. That should mark the data loaded and required, turn 50 hours left into 2 days, and leave the expired flag false.

I still need to confirm that the test fixture clears the mrpc log between tests, since the wait helper counts lines in that log. I also need to check that the resource strings the tests compare against ("Not available clause", "Unknown error", "1 Second", "41 Seconds") match the test resource setup exactly.